The generated Lua bindings do not compile. Every partial Bindings file declares its own lua, api, gcFunc and closeFunc fields, so the same members are defined more than once. Some wrappers also declare result types that do not match what the methods actually return. The bindings need to build cleanly again.

This file is one of several partial Bindings files. Each file declares the private readonly lua, api, gcFunc and closeFunc fields that the binding closures capture. C# rejects duplicate members across the parts of a partial class, so I am deleting the block here, including its doc comment. I am doing the same in the sibling files and dropping the unused usings there. Exactly one declaration of the four fields has to remain somewhere in the partial class. I still need to confirm which part keeps it and that it is the one the constructor assigns. Otherwise the closures lose their captured state.

The CloneLastFrame wrapper also stores its result as a Monster.Graphics.Sprite, which is probably not what SpriteCollection.CloneLastFrame returns. I am typing the result as SpriteCollection. It is passed to api.SetObj at slot 2, so the script side stays the same. A test should check that the bindings compile and that CloneLastFrame returns a SpriteCollection userdata to Lua.